A thrown object can only be launched in the existing ways, so callers cannot set how hard it is tossed upward or how strong gravity is. We want a launch where the caller gives the upward speed and gravity, and the arc still lands on the target. The caller also needs the real flight time back, so other actions can be timed to the landing.

P007ThrowObj already launches toward TargetPos and returns mLaunchTime. Its Update probably moves the object along an arc using mLaunchPosition, mElapseTime, VerticalVelocity and Gravity, and calls mOnArrived when the time runs out. What is missing is a way to fix the upward speed and gravity and get the flight time from them, instead of picking the time first. So I will add a Launch overload that stores the target, speed and gravity, resets the state the same way, and works out the time from the fall.

The time comes from solving y0 + v·t − g·t²/2 = targetY. I take the later root, (v + √(v² + 2g·drop)) / g, where drop is the start height minus the target height. That root is the descent, not the moment the rising object passes the target height on the way up. If the target is above the peak, the square root would be of a negative number, so I clamp it at zero and the time becomes the peak time, v/g. A gravity of zero would divide by zero, and the caller has to avoid that. A test should check a same-height throw gives 2v/g, a throw down to a lower target gives the longer root, and a target above the peak gives v/g.